Figures in the design kit are always written in Western digits with an ASCII hyphen for negatives. The kit ignores the digit set the user picks in settings, and its output can drift from the calculation library, which has its own number formatting. Users who choose Eastern Arabic numerals still see Western figures and dates. Amounts, dates and times should all follow the chosen digit set and match the calculation layer's rules (grouping, a true minus sign, a dash for a missing value). Screens also need one consistent way to write a figure with a unit, a percentage, and a date with time.

Today `NumFormat.Format` clamps the decimals to between 0 and 10. It rounds half away from zero and calls `ToString("N" + dp)` under the invariant culture. It puts a "+" in front only when the rounded value is above zero. So negatives come out with a hyphen-minus, and the digits are always Latin. `Date` uses the invariant "yyyy-MM-dd" format, and a null on either method gives the em dash in `Missing`. Nothing here knows the user's numeral preference. This is a second copy of formatting logic that `Talrara.Calc.NumberFormat` already owns, which is why the two can disagree.

I would rather not add a digit-substitution pass on top of the existing `ToString` path. I'll hand the work to `NumberFormat.FormatNumber`, passing the clamped decimals, grouping (probably what the `true` argument means there), the plus flag and the current digit set. `Missing` becomes `NumberFormat.EmDash`, so the dash is defined in one place. The digit set goes in a static `Numerals` property that defaults to Western, and the settings screen sets it. That screen still needs wiring, and I need to check where it applies the choice at startup.

The sign rule for "+" now comes from the calc formatter, so the doc comment should describe it as covering any value that is not negative. Zero's behaviour should be checked against that. `Percent` has to return the bare dash for null rather than a dash followed by "٪". `WithUnit` should leave the figure alone when the unit is null or empty, so there is no trailing space. Dates and the new `Stamp` (yyyy-MM-dd HH:mm) keep the invariant layout and only map digits through `NumberFormat.ToEastern` when Eastern is chosen. The hyphens and colon stay as they are. The date input side already reads Eastern digits back as Latin, so typed dates remain consistent with what is displayed.

Tests should pin these outputs:
- In the default Western set: "1,235" for 1234.5, "+12.50" for 12.5 at 2 places, and the dash for null.
- Under Eastern: "١٬٢٣٤٫٥" and "٢٠٢٦-٠٣-٠٥".
- "1,500 د.ع" with a unit and "1,500" with an empty one.
- "12.5٪" for 12.46 at one place, and a plain dash for a null percent.
- "2026-12-01 07:05" for the timestamp and a dash for a null one.

Because `Numerals` is global static state, any test that switches it must restore Western in a `finally` block so other tests are not affected.